In the recognition test, the case for a user's own block that carries unrelated extension data builds its fixture by hand. It opens a transaction, creates a block definition and a reference, and attaches an "OTHER" Xrecord. This duplicates setup that the other test cases probably do through shared helpers. It should be written the same way, so the test stays short and consistent.

Right now the "user's own block with other extension data" case opens its own transaction on Doc.Database. It adds a block table record named "OWN" and appends a BlockReference at (2000, 0, 0) to model space. It then creates an extension dictionary holding an empty Xrecord under "OTHER" and commits. Only then does it assert that Recognise returns false. That is a lot of inline ceremony for one negative case. I want to replace it with the fixture helpers AddBlock and Mark, placing the block at the same point and marking it under "OTHER". I still need to check how those helpers build the definition and fill the record. One difference is that the marked record will probably carry a value instead of being empty, but that should not matter to Recognise. What matters is that the key is not one of the frame or area marks.

The assertion stays Assert.False(Recognise(own, out frame, out rect, out rotation)). The test should still pin down that foreign extension data alone never makes a block count as a frame. The surrounding foreign and marked-outline cases stay as they are. A sibling test suite is also moving toward helper-based mark checks, so this fits that direction.